If the player presses Escape right after choosing Retry or going back to the menu from the pause menu, the pause menu can be dismissed by Resume while the gates are closing for the scene change. Escape should be ignored once a restart or return to the menu has begun, so the transition carries on. Retry should also save restart progress without failing when no game board header is present.

PauseMenu already has an allowClick flag, and I expect the Escape handling checks it before calling Resume. GoBackToMenu and Retry both set Time.timeScale back to 1, play the click sound and start the gate-closing sequence, but they leave allowClick as it is. So Escape during that window can hide the menu in the middle of the transition. The smallest fix is to clear allowClick at the start of both methods. That reuses the guard the Escape path probably already honours, and I avoid adding a separate "transitioning" state. Because the scene reloads or changes afterwards, nothing needs to set the flag back, though I should check that no coroutine re-enables it before the load.

Retry also has a null-safety gap. It already defaults moves and seconds to 0 when GameBoardHeader.current is null, but it still calls GameBoardHeader.current.GetScore() directly in the SaveLevelProgress call. I will guard the score the same way, defaulting to 0, and update the comment to match. A test should click PauseMenu.Retry, press Escape while the gates close, and then confirm the level still restarts: the game mode returns to Init and the move count is reset.